The AutomatedHelpOwner enum carries a second set of overlapping members (None, NotSet, Profile, Presentation, DataDefinition, DataInstance, IncludedComposite, BeContent, Page) next to the established owner values. Callers mix the two sets, so help owners get labelled inconsistently. The enum should be trimmed to one canonical set, and every caller, including this help-lookup code, should still build and report the right owner.

In this file, two blocks collect automated help. One asks a control, and the other asks the current view when it is an ObjectView. Both start with an empty title and url tuple and an owner variable set to AutomatedHelpOwner.None, then call GetAutomatedContentUrl to fill them. None is one of the members the enum loses, so these initial values have to move to a member that survives. The placeholder never matters for behaviour here, since the tuple is used only when the returned url is non-empty. I'll use AutomatedHelpOwner.Default. The error path elsewhere that returns ("", "", ...) uses NotSet, which the enum also loses, and Default probably means "no specific owner", which is what None meant.

The other callers have to change at the same time, or the build breaks. Profile becomes UserProfile, Presentation becomes ObjectView, DataDefinition becomes Report, DataInstance becomes GraphicView, BeContent becomes Wizard, and IncludedComposite becomes GuidePage. Any string keys built from ToString() will change their prefix, so stored help keys may need a check. A test should confirm that an empty url from a control or view still produces no help entry, and that non-empty results keep the owner reported by GetAutomatedContentUrl.